The V-index step of the user calibration is out of step with the sensor and the controller framework it runs in. It uses old names for the confirm result, the viewfinder configurations, the sensor data identifiers and the sensor subsystem. It reads the current index from an identifier that looks like a height index. It also does not fully meet the special-controller contract the main controller relies on. The step should build again, read and write the right V-index values, and save or reset the right subsystem. It should also be drivable end to end, like the other calibration and toolkit tools.

Right now this controller opens the viewfinder with EViewfinderControlConfiguration.CalibrationCrosshair and then sets the parent's configuration to Nothing. That happens both at the first measurement and after the change of face. It checks popup answers against EResultConfirm.OK. It reads the factory value from EDataIdentifier.VIndexFactory and the old value from EDataIdentifier.HeiInd. A new calibration goes to VIndexUser and is saved under ESensorSubsystem.VIndex, and the reset path passes VIndex to _Parent.ResetUserCalibration. The sibling controllers use the same vocabulary: the crosshair calibration has Accept, InputValueCrosshairHzOffset and Theodolite, and height tracking has AllowPlumb. So the whole group is tied to names that the enums and the sensor layer no longer offer.

The cause is that the shared enums and the special-controller interface have moved on. The confirm result is now eOk. The viewfinder configurations are named per tool: CalibrationVindex, Normal, CalibrationCrosshairLaser, HeightTracking. The sensor identifiers follow the firmware names: VInd, VIndTk, UsrVInd, UsrCamLasX/Y. The subsystems are Vax and Cam. The interface also now asks every special controller for ProcessHiddenPointBuilder and ProcessDelayedCommand. Reading the old index from HeiInd looks wrong on its own terms. By its name it is a height index, not the V index, so the difference shown to the user was probably computed against the wrong quantity. I read the old value from VIndTk and the factory value from VInd instead.

For the two new interface members, I return false here instead of throwing NotSupportedException the way the height-tracking controller does. The V-index step has nothing to do with hidden points or delayed commands. Returning false reads as "not handled", so if the main controller dispatches to whatever special controller is active, the calibration carries on quietly instead of raising. Throwing is fine for height tracking, which is never expected to get those calls. Calibration sits in a flow the main controller drives more generically, so I want the softer answer. I still need to check what the main controller does with a false return.

Both places that open the viewfinder, the first face and after _ChangeFacePerformed is set, need the same pair: CalibrationVindex for the opened viewfinder and Normal for the parent. I don't want the two faces to show different overlays. The three confirm checks must all use eOk: the initial one, "new calibration" and "reset". If any one is left on a stale value, that branch would never match and would silently fall through to Reset(). The save and reset paths must name the same subsystem, Vax, or a reset would clear something other than what was written.

Other things move with this. The crosshair calibration controller moves to CalibrationCrosshairLaser, CalibrationCrosshairViewfinder, UsrCamLasX/Y, Cam and eOk. The height-tracking controller moves to HeightTracking and gains the two members. Any remaining users of the old enum members still need a look, so that nothing else keeps the old names. The popup list ids such as popups.4240.list_calibration_new stay as they are, because the texts are loaded from the popups folder by those keys.

The calibration tests should drive this controller the way the main controller does. That means feeding DIST responses and letting a fake user answer popups through the dispatcher. The tests should pin down four things. Choosing "new" and confirming writes UsrVInd with the cleaned difference and saves subsystem Vax. Choosing "reset" and confirming calls ResetUserCalibration with Vax. Declining a confirm writes nothing and resets the controller. The old value used in the difference comes from VIndTk and the factory value from VInd. Another check should confirm that ProcessHiddenPointBuilder and ProcessDelayedCommand return false on this controller instead of throwing.